When a signer finishes a job whose document has no bookmark free for their signature, the cleanup still treats the job as signed. The document goes out unsigned but marked signed, and the saved job list says the same. A document that could not actually be signed should lose its signed mark in the saved job state, so it is never passed off as a signed document. The tests should cover this case.

Today SignAndProtect always returns true, whatever InsertText reports. In DocumentCleanup.Execute, when a job's Signature is Signed, the method calls SignAndProtect and throws away the result. Take a document that only has ESignature1. The first signer fills it. For the second signer, bookmarkOne exists but isSigned is true, and bookmarkTwo does not exist, so nothing is written. The job keeps Signature == Signed anyway. I'll have SignAndProtect return whether InsertText really wrote the text. Execute then resets the job to SignatureResult.None and saves the list when signing fails. The point where Signed becomes None is exactly where the status is consumed. Checking again later, for example at upload time, would mean re-reading the document.

In this test file I'll extend the two-signer contract test with a second document, Note.docx, that has only ESignature1, as job 10. Both ann and bob run DocumentCleanup on it. Ann's pass signs it. Bob's pass finds no second bookmark, so job 10 should come back from JobStateList.Load() as None while job 9 stays Signed. Checking the loaded list matters because it proves the reset was saved, not just changed in memory.

In the earlier test I'll also assert that AuthenticationContext.Exists is false once Current is reset to ESignUser.Empty. That pins down how the signer context is cleared between runs. JobStateList.Load now re-encrypts its file in a finally, so a failed deserialize doesn't leave it decrypted. That is worth keeping in mind as more tests reload the list.